The jackpot level-up test does not exercise the real game flow. It builds its own throwaway panel controller and runs the level-up command by hand, so it only shows that the command can draw the popup. It does not show that a player ever sees it. The behaviour that matters is this: when the server raises the player's jackpot level and the player then enters machine 15 with its super jackpot, picking a bet on the eligibility screen, the level-up popup appears on the machine's panel with the right reward, and collecting it credits the balance. The test should cover that path end to end.

Today the level-up test stores a jackpot config with progression at level 2, waits for it to load, and then stores level 4 and waits for the progression to report a reward. It then builds a private PanelController derived from UIControllerBase, attaches it to the orchestrator's root view context, and executes ShowJackpotLevelUpCommand through the command factory. After that it searches the root view for the SuperJackpotLevelUpPopup. That proves the command renders the popup, but nothing in the real game calls it that way. The popup is probably meant to come from the super jackpot panel when the machine is entered, likely in SuperJackpotPanelController.PreparePanel. The test would still pass if that trigger were broken or missing.

I want the test to reach the popup the way a player does. The eligibility test further down already loads machine 15 with its super jackpot through LoadMachine15WithItsJackpot, waits for the SuperJackpotEligibilityScreenPopup with Shown, and taps the second bet button. I can reuse that sequence. After the level goes to 4, I load machine 15 with the eligibility config, tap the second bet, wait on the load task, and then wait for the level-up popup with Shown. This removes the hand-made controller, the command execution and the manual Find on the root view. With them go the usings for the factories namespace, the command namespace and the SF.Common controller and UI namespaces.

The eligibility config is a long inline JSON string in that other test. Both tests now need it, so I am pulling it into a static helper next to the existing Jackpots builder, with the same optional progression argument. The level-up path passes level 4 with levelReward 8000 and progress 0, so the config the machine load delivers agrees with what the progression already holds. If the load brought a null progression instead, it might reset the level the popup depends on. The eligibility test will call the helper with the default. That appends a null progression where the inline string had no progression key at all. I expect those to parse the same, but I still need to check the DTO deserialisation.

I will put the setup into a private method that returns the popup, so it can be reused, and rename the test to say the reward shows when its machine is entered. The assertion that HasReward is false moves into that method, right after the popup appears. Before, it ran after the manual command. It still pins that showing the level-up consumes the pending reward. After that the test reads the balance, checks that _nextRewardTxt reads "8,000", taps collect, and waits for the balance to rise by 5000.

Ordering matters. The load task probably does not finish until the eligibility screen is answered, so I tap the bet button before calling GetResult on the load, as the eligibility test does. Waiting first would block. The level-up popup should then be looked up only after the load completes, because the panel is prepared as part of entering the machine.

What the test pins down is that entering a jackpot machine after a level-up shows the popup with the next level's reward and clears the pending reward, and that collecting credits the earlier level's reward. The eligibility test should behave as before, now fed by the shared helper.